Code across the process layer is full of redundant casts. Examples are casting a variable definition to IBasicVariableDefinition to reach MemberName or DataType, and casting to INamespaceProvider to read Name. This clutter hides intent and makes readers think the interfaces differ. The casts should go and behaviour should stay the same.

In this file, the read-variable collection filters identifier expressions with a non-null VariableDefinition. It then casts that definition to IBasicVariableDefinition only to compare MemberName against placeholderVariableName, so the placeholder's own identifier is skipped. The same cast pattern appears elsewhere in the change. Those sites call DataType and VariableType directly on an IVariableDefinition, and they assign an IVariableDefinition to an IBasicVariableDefinition local without a cast. That only compiles if IVariableDefinition exposes those members, probably by deriving from IBasicVariableDefinition. If so, the cast here is a no-op and MemberName can be read straight off VariableDefinition.

I'm only removing the cast and leaving the null filter and the comparison alone, so which variables count as read doesn't change. The sibling sites need the same cleanup: the INamespaceProvider cast for Name, the IProcessDefinition cast on redoProcess, and the Enum cast before HasFlag. Each has to be checked to make sure it still compiles. A test should confirm that a boolean expression referencing the placeholder and an outer variable records only the outer one in ReadVariables.